The plugin's open/save dialogs need well-formed filter strings: each entry must be a readable label followed by its wildcard pattern. Windows dialogs reject or misdisplay anything else. The Import/Export Transform commands should list CSV first, then TXT. Nothing currently checks that the filters keep this shape.

The dialog filter constants are plain strings handed to the file dialogs. Those dialogs read them as alternating description and pattern segments split on '|'. An odd segment count, or a label and pattern in swapped order, makes the dialog throw or show nonsense types. Nothing stops the constants from drifting into that state. The transform commands also join the CSV and TXT filters, so each of those two must be a complete pair on its own for the joined string to stay valid.

I'm adding a test rather than relying on manual dialog checks, because the shape is easy to assert. It splits each filter, requires an even number of parts, and compares the odd-indexed parts against the expected pattern list. That pins the extensions for RCMR, PRF, PFX (as "*.pxf"), RFT, and the CSV-then-TXT order. The constants themselves probably need a look and fixing wherever one isn't already a clean label|pattern pair.